In ObjectsPanel, SetCloudSizeAndEnablePanels compares a child's active state against a local flag that is always true, so the check reads more confusingly than it needs to. The inventory sizing code also holds the panel's size in a variable named `temp`. Both should be clearer to read without any change in behaviour.

In SetCloudSizeAndEnablePanels, `paw` is a local bool set to true and used only once, to compare against `GetChild(2).gameObject.activeSelf`. The flag adds nothing, so I'll drop it and compare against true directly. `activeSelf == true` is equivalent to just `activeSelf`, but keeping the explicit comparison makes this a minimal, mechanical edit. The `wasPaw` logic and the `pawCounter` increment stay exactly as they are.

In the inventory sizing code, `temp` holds the inventoryPanel RectTransform's `sizeDelta`, and only its x is reused. I'll rename it `panelSize` so the name says what it is. Height remains 100 times `names.Count`. This is the same kind of cleanup as the `temp` rename to `lastPosition` in the parallax script. Behaviour is unchanged, so no new test is needed, though checking that the panel height still follows `names.Count` is a cheap safeguard.